The Swish, MobilePay and Klarna payment pages are never told which cart type the customer chose. That means they cannot adjust what they show or do for that cart. Each payment page should receive the selected cart type when it opens, the same way it already receives the QR code and the completion signal.

Right now the checkout flow pushes SwishPaymentPageModel, MobilePayPaymentPageModel or KlarnaPaymentPageModel through CoreMethods.PushPageModel. The init callback sets only QrCode and the task completion source (SwishTcs, MobilePayTcs, KlarnaTcs). After that the flow waits on that source until the payment is paid, times out or is cancelled. The current page holds SelectedCartType, but nothing passes it on, so the payment pages cannot know it. I want to set it in the same init callback. Using the existing pattern keeps the three flows consistent and avoids adding a second way to pass data.

While I'm touching these properties, I'll rename the completion sources to SwishPaymentTcs, MobilePayPaymentTcs and KlarnaPaymentTcs. The three page models must get those renamed properties plus a SelectedCartType property of the matching type. I still need to check that type and whether the pages read the new value before their initialisation runs. A test should confirm that each pushed payment page model receives the caller's SelectedCartType and that paying still completes the flow's wait.